Running `Petscii.ScreenToUnicode` over text that already holds characters outside the Basic Multilingual Plane fails. Examples are the legacy-computing symbols that BASIC listings produce, such as U+1FB75, which .NET stores as a surrogate pair. Text outside the screen-code ranges should pass through unchanged, so converting a listed line a second time must return the same string instead of throwing.

In `Petscii.ScreenToUnicode`, each `char` goes through a mapping that yields an optional code point. When there is one, it is appended with `char.ConvertFromUtf32(point)`. For a surrogate half, the code point is probably just the char's own value, which falls in the surrogate range. `ConvertFromUtf32` rejects such values, so any string holding a pair such as U+1FB75 throws. Decoding the pair is not needed, because the function works char by char and both halves only have to be copied through in order. So when `char.IsSurrogate(c)` is true, I append `c` itself, and everything else still goes through `ConvertFromUtf32`. This keeps the per-char loop and avoids rewriting it to walk by rune.

In `CbmBasicTests`, a test should pin down that `ScreenToUnicode` is idempotent on a listed line containing U+1FB75. While here, I also want to pin down the PET side of `CbmPrint.Line`. On the PET, byte $62 prints screen code $42 as a graphic, as on the other machines, and it does not count as a quote. The $12 that follows therefore turns reverse on, and $41 comes out as `\uE241`.